On the client install tab, when SQL Native Client is installed, the installer shows a login dialog until the server answers. Users enter the server, user name and password there. The install should then use that exact login, password included. Nothing checks today that the typed password is the one the install goes on to use. With the built-in sa passwords going away, a lost password would mean failed connections.

The client-install test writes a fake AdvancedRx.exe and creates the SQL Native Client registry key, so the login dialog appears. It answers the dialog twice. The first answer points at "127.0.0.1,1", which should fail. The second points at "(local)". Each answer fills txtServerName and txtUserName with "sa" and returns OK. The test then asserts two logins, the "Already Downloaded" line in listBox1, and the package's patient row in WinRx. It never types a password, so it can't tell whether the dialog's password reaches the install. That mattered less while every installer form carried a literal sa password. The sa password is now read from app settings and passed to the SQL Express setup command line. So the value the user types is what decides whether later connections work.

I'll have the dialog handler also fill txtPassword with "typed" on each attempt. After the run, I'll assert that ClsGeneral.DatabasePassword, which is probably the shared field the install reads, holds "typed". Both attempts use the same password, so this checks the accepted login's value rather than telling the two attempts apart. I'll also extend the comment above the registry setup to say that the login entered in the dialog, password included, is the one the install uses. The rest of the test stays as it is.